Buttons that PanelBuilder generates can only send a message with no argument, or open a panel. Some buttons, such as a previous-round control on the fixtures panel, need to call a method with an argument, and that should be configurable in the inspector. Without it, those buttons cannot be built this way, and a test that clicks "prevRound" to show the earlier round cannot pass.

Right now each button definition carries a label, a message and a panel. The builder hooks up button.onClick to SendMessage for the message and to MenuController.showUI for the panel. SendMessage with a plain string passes no parameter, so any handler that needs one, probably one that steps the fixture round display backwards, has no way to be configured here. Adding a per-definition field for each possible argument type would mean guessing at types. A UnityEvent on the definition is better, because the inspector already knows how to serialize target, method and static argument for it.

I'll put the UnityEvent on the definition and initialise it, so definitions created without it don't hit a null. Then I'll add definition.onClick.Invoke as a listener next to the existing ones. When the event has no calls, invoking it does nothing, so existing buttons behave as before. The season test should click "prevRound" and check that the first fixture title reads "Round 17 (played)". The prevRound button itself still needs to be set up in the scene.